Two problems in the object name manager. First, when a name containing illegal characters is used for the first time, CreateName returns it with the illegal characters still in it, even though the key it records is the filtered name. Second, when nothing is excluded (null), the project-uniqueness checks report every name as unique, even one already used by a camera in the project. Both cause duplicate or invalid names. I want the filtered name returned, and existing names reported as taken.

In CreateName, `result` is set to `desiredName` before the illegal-character filtering. When the name contains illegal characters, `desiredName` is filtered and used as the dictionary key, but `result` still holds the raw string. On the first use the caller gets the unfiltered name while the dictionary holds the filtered one. The later numbered attempts probably build from the filtered name, which makes the first result the odd one out. The simplest fix is to assign `result` again right after filtering. I am not moving the initial assignment, because the unfiltered path already works.

Both IsNamedObjectProjectUnique overloads filter with `baseDataModel != null && !d.Guid.Equals(...)`. When the exclusion is null, or is something that is not a BaseDataModel (the `as` cast turns that into null), this clause is always false. No match is ever found, so every name looks unique. The intent is "count everything except the excluded instance", so the condition should be `baseDataModel == null || !d.Guid.Equals(...)`. That means a null exclusion excludes nothing. A non-data-model exclusion also ends up excluding nothing, which seems right. The typed overload still short-circuits to true for types that are not IBaseDataModel. Callers that relied on null meaning "always unique" now get stricter answers and probably need a look.

A test should build a project with a camera named "Front". It should then assert that both overloads return false for "Front" with a null exclusion, and that "Side" is still unique.